The weapon shop list hardcodes both its list-item prefab name and the item count below which scrolling is disabled. Designers want to swap prefabs or tune the drag threshold per screen without code edits, consistent with the other shop and list panels.

Today Shop_WeaponCenter loads the literal "ShopListItem_Weapon" from the Patch bundle in CoMakeListPrefabs. In two places, after the list is built and after a refresh, it sets disableDragIfFits when m_ShopDBs.Count is below a literal 6. The sibling panels (item, dia, region, weapon lists) carry the same kind of magic numbers and prefab names. So any layout change means editing several files and keeping the copies in sync.

I'll read the prefab name from PrefabName and compare against m_MinMoveCount, the same members the other panels now use. They probably live on a shared base or get set per instance, which I still need to confirm. The comparison stays strict, so a value of 6 keeps today's behaviour exactly. Both drag checks must change together, or a refresh would disagree with the initial build. The error log text still names the weapon prefab, which I'll leave for now. A test should check that a count equal to m_MinMoveCount allows dragging, that one below it disables dragging, and that the configured prefab is the one loaded.